When authentication fails inside either overload of CreateClientAndAuthenticateIfNeeded, the exception reaches the caller but the client the method just built is never disposed. The caller never receives that client, so it has no way to clean it up. The connection or channel leaks every time a login or session check fails. Both overloads should release the client before passing the failure on.

Both overloads construct a Client and then call AuthenticateIfNeeded. One overload uses an endpoint configuration name and EndpointAddress, the other uses a timeout. If that call throws, for example a FaultException<StatusType> whose internalCode is not "60002", which the session check rethrows, the method exits with no return value. The client is then orphaned. The existing comment even admits that the caller-created client is not disposed. Since these factory methods own the client until they return it, the cleanup belongs here and not in callers.

I'll wrap the AuthenticateIfNeeded call in both overloads in a try with a bare catch that calls client.Dispose() and rethrows with throw. That keeps the original exception type and stack, and it covers any failure, not only faults. I'm not using a using block or finally, because on success the client must stay alive for the caller. The comment in the fault handler needs updating to say the client is now disposed. A test should make authentication throw a non-60002 fault, then assert that the exception propagates unchanged and the client was disposed. A second check should confirm that a successful path returns an undisposed client.